When a formula has its own currency that differs from the target currency and its prices are only being visualized, the stored reference prices (total, basis, concentrate, active product and the rest) are overwritten with converted values, while all other stored prices stay untouched. The formula's stored reference prices then no longer match its own currency, and running the price calculation again converts them a second time. Stored reference prices should stay exactly as entered in this case, and the visual reference fields should still show correctly converted amounts, including for formulas with an absolute composition.

ConvertCostPriceUnits works out a currency factor. It stays 1 unless the formula has its own currency, that currency differs from the target, and at least one budget price or the reference total price is non-zero. In one branch it only fills the Visual fields (VisualMargin, VisualAddedCost, VisualAddedCostConcentrate and others) from the stored values times the factor. After that branch, in both paths, it multiplies ReferencePricesOnTop.ReferenceTotalPrice, ReferenceBasisPrice, ReferenceConcentratePrice, the active product prices and the rest in place. So even when the intent is only to visualize, the stored reference prices get rewritten. They end up in a different currency from the other stored prices, and a second pass converts them again.

I can't just skip the in-place scaling in the visualizing branch, because the conversion would then vanish. VisualizeCostsWhenCalculatingPrices runs right after and calls CalculateReferenceValues, which fills every ReferenceVisual* field from the stored reference prices times its own factor. Writing converted visual reference values inside ConvertCostPriceUnits wouldn't help either, since CalculateReferenceValues overwrites them. The currency factor has to reach the place where the visual reference fields are actually computed.

So in the visualizing branch I'll keep the currency factor aside, reset the local factor to 1 before the reference block so the stored reference prices come out unchanged, and return the kept factor. The non-visualizing path keeps scaling the stored reference prices as it does now and returns 1. Its reference values are already converted, so they must not be multiplied again downstream. The comment above the reference block currently says the prices are scaled in place in both branches. I need to correct it to say that happens only when stored prices are rewritten.

VisualizeCostsWhenCalculatingPrices and CalculateReferenceValues each get an optional currency factor that defaults to 1, so other callers of either method keep their behaviour. Inside CalculateReferenceValues, both refFactor and factor are multiplied by the currency factor. With an absolute composition, refFactor used to be exactly 1. Now it has to become the currency factor alone, otherwise those fields would show unconverted amounts. The on-product prices, production cost, margin, added costs and active product prices keep using the full factor, which now includes the currency. The other Visual fields set earlier in VisualizeCostsWhenCalculatingPrices, such as VisualOverlayPrice, are already handled by ConvertCostPriceUnits and must not pick up the currency factor again, so I leave them alone. The caller that runs these two methods back to back has to capture the returned value and pass it on. That's a two-line change there. Any other callers of ConvertCostPriceUnits probably can ignore the return value, but I still need to check each of them.

Null reference prices stay null, because multiplying a nullable double keeps null, both in the stored path and in the visual path. When the formula has no own currency or all relevant prices are zero, the factor is 1 throughout and nothing changes.

A test should cover a formula whose currency differs from the target, in the visualizing branch. The stored reference prices must be identical before and after the call. The visual reference fields must equal stored values times the calculation factor times the currency factor. With an absolute composition, they must equal stored values times the currency factor alone. Running the pass twice must not drift the stored values. A second case should cover the rewrite branch: the stored reference prices are converted once, the returned factor is 1, and the visual reference values are not converted a second time. Null reference prices should stay null in both cases.